The payload builder for the TIMP018 processing FILTER_13 command appends the five string fields (FCY, GAIN, SLOPE, SFT and BW) exactly as stored. SetEPACommandPayload reads them back at fixed widths of 10, 7, 7, 3 and 7 characters. When any value is shorter than its width, every later field comes out shifted, and so does the trailing ENABLE value. This corrupts the command whenever a short value such as a two-digit gain is used. The built payload should always put each field at its fixed position, so that building a payload and parsing it back gives the same values.

Right now the builder converts FILTER_13_TYPE through C1Packet.ConvertNumberToString. It then concatenates the FCY, GAIN, SLOPE, SFT and BW strings with plain `+=` and ends with ENABLE, again through ConvertNumberToString. The comment above the string fields already admits the gap: nothing pads them, and the parser uses fixed offsets of 10, 7, 7, 3 and 7. So the two sides line up only when each string happens to fill its full width. A shorter string makes the parser pull characters from the next field into the current one, and the error cascades down to ENABLE.

The fix is to pad each string on the right to its width before appending it. I want the widths to come from the CTIMP018ProcessingFILTER_13 *_MaxParameterSize constants rather than literal numbers, because that is where the numeric fields already get their sizes. The constants need an (int) cast for PadRight, which suggests they are some other numeric type. For the pad character I am choosing '\0' rather than spaces. A space could be part of a real value, while a NUL cannot, and the comment will state that the parser trims it. I still need to check that SetEPACommandPayload actually strips trailing '\0' from each slice. If it does not, the reader has to change in the same way, or a round trip will return padded strings.

There are edge cases. PadRight leaves a string that is already at or over its width unchanged, so an over-long value still overflows and misaligns everything after it. The padding does not fix that; it probably needs validation or truncation wherever the properties are set. A null field would now throw on PadRight instead of appending nothing, so I should confirm the properties are initialised to empty strings. An empty string becomes a field made entirely of '\0', and the parser should read it back as empty.

Tests should build a payload with short values in every string field, including an empty one and a one-character SFT. They should assert that the total length is fixed and that each field starts at its expected offset. They should also check that feeding the payload to SetEPACommandPayload returns the original strings and the correct ENABLE value, and that full-width values come through unchanged.